The tests that check the generic page in this suite build a genericPage by hand inside a bare Form, feed it a TestHost and call InitPage directly. That is not how a user meets the page, so the checks can pass while the real path (opening the page from the device tree and pressing Apply) is broken. The case that matters most is the unit dropdown on the example's basic setup: choosing "ft" must store the unit code 44 once the user applies it. I want that checked through the real view, not through a hand-built host.

Right now this file has two facts about genericPage. GenericPageBuildsThePageAndWritesCheckedEditsBack loads the "RS6X_Setup" page through DtmMethodsBase.LoadPagesDefinition and initialises it against a TestHost. It then types into the Damping text box with a small `type` helper and checks ValueDbl, the validModified and invalidModified status, and host.Changes. GenericPageStoresTheIdOfTheChosenListItem uses the same setup, picks index 1 in the sgDropdownList's ComboBox and expects AdjustmentUnit to read 44 straight away. Both skip the tree, the apply button and the stored device data. So they prove that the control writes into an InstanceVariables object. They do not prove that the user's choice reaches the stored data.

The other test file already has a View harness, with Open<T> by node name, Find<T>, view.Main and view.Stored(), and it drives the family pages that way. So I will write the dropdown fact there. It opens genericPage under "Basic setup", checks that the items are "m" and "ft", selects "ft", clicks cmdApply and reads AdjustmentUnit from view.Stored(). That test keeps the name and the expectation of 44, so the behaviour stays pinned down while covering more of the path. Leaving a second, hand-built copy here would only duplicate it against a fake host, so I will delete it.

The edit-and-validate test is a harder call. The harness way does not easily expose host.Changes or per-keystroke status. Keeping a lone bare-Form test for it would keep the split I want to end. I will delete it along with the `type` helper, which nothing else in this file uses. Before I settle on that, I still need to check whether Damping's range check and the modified status are covered anywhere else. If they are not, that gap should be noted and not quietly accepted. The `all` helper and newDevice may still be used by the remaining tests, so I leave them alone.

In the same pass, the family-page theory gains a P3 linearisation case. It expects the text "100 % corresponds to 2000.0 l at a filling height of 9.000 m". The linearisation pages build their tank-edit bitmap path as "bitmaps\tankedit\". That probably has to match the folder's actual casing, "Bitmaps", for the page to load when it is opened through the real tree. So I will correct that string in the three page classes. The new harness test must pin down three things: the item list, the stored value after Apply (not before), and the id 44, not the index or the label.